Spider Bounty has no test covering a full game. Nothing checks that the two spiders take turns moving to nodes chosen by tapping, that the node each spider leaves breaks, and that play ends once both are stuck. Nothing checks that the gold they collect is credited to the player's coin total and that the tutorial flag is cleared. A regression in any of this would go unnoticed.

The two-player games test class already drives other games through taps and reads private fields such as totalRedScore with the Field helper. Spider Bounty needs a playable board for this, so the scene setup places the nine nodes under CoinsRoot in a three-by-three grid in front of the camera. It gives each link's glow a renderer and has green start at 8 and yellow at 2. I avoid hard-coding a move sequence, because the game decides which nodes are reachable by enabling their SphereColliders. Instead, each turn I pick the first node under CoinsRoot whose collider is enabled and tap it. If none is enabled, I let time run and loop again. The loop is capped at 30 passes and stops once the state leaves InGame.

On each move I read isGreenPlayerTurn before the tap, and from it currentGreenNode or currentYellowNode. After the tap I assert that the active spider's current node now has the target's name and that the node it left is no longer active. Once the loop ends, at least two moves must have happened and RunUntil must reach EndGame. The gold totals need care: greenGold plus yellowGold should be at least the number of moves and equal main.GetCoinsCollected(). The SpiderBounty tutorial must be disabled afterwards, and no engine exceptions should have been logged.